The code-plus-list lookup control misbehaves in several ways. The property that should return the list's displayed text returns only the highlighted portion, which is usually empty. IsModified reports false unless both the code box and the list were edited. Picking a list row whose value-member column is null throws instead of clearing the code. If the search that re-selects a row from a typed code fails partway, the list can be left disabled, writable or stuck mid-update, and Text_Changed never fires. All of these should behave predictably, since forms rely on them for binding and dirty tracking.

Today the getter near the top of the class returns cmbReferences.SelectedText. On the editor, that is the highlighted part of the edit text, not the text of the chosen row. So callers usually get an empty string or a fragment of the text. What callers want is the full displayed text, so the getter should return cmbReferences.Text. I'll check that any callers expecting the old behaviour are fine, though returning a partial highlight was probably never intended.

The IsModified getter combines txtNo.IsModified and cmbReferences.IsModified with AND. The setter sets both editors, so the pair looks symmetric, but the getter is wrong: a user who edits only the code box, or only the list, leaves the control reporting unmodified, and save prompts or dirty checks miss the edit. Either editor being modified should make the control modified, so the check becomes OR, and the comment needs updating to say so.

In the handler that copies the value member back into txtNo while the list has focus, GetColumnValue(ValueMember).ToString() throws a NullReferenceException when the column value is null. Convert.ToString gives an empty string for null instead, which clears the code and is the sensible result. I'm not touching the guard on cmbReferences.SelectedText != null in that same condition; the fix here is only the null value.

ForceSetValue is the larger issue. It turns on Enabled, clears ReadOnly, scans rows by setting ItemIndex and comparing the value-member text against the trimmed code, then puts back the old Enabled and ReadOnly values and calls Properties.EndUpdate. The scan also calls ToString on the column value, so a null cell or any failure while changing ItemIndex throws. The exception escapes before the restore and EndUpdate run, and the outer handler swallows it. That leaves the list enabled and writable when it shouldn't be, leaves updates suspended, and skips Text_Changed. I could null-check the compare, but that covers only one cause. Wrapping the reset and the scan in try, catching and ignoring there, and moving the no-match reset plus the restore and EndUpdate into finally covers every cause. Because the exception no longer reaches the outer level, Text_Changed is raised afterwards, so the doc comment's claim that it isn't has to go. boIsRecordFound only becomes true after a successful compare, so a failure mid-scan still ends with ItemIndex -1. I'm not changing the row-by-row search itself or its limit to DataSource_ItemCount.

Tests should pin down these cases. The text property returns the full displayed text with nothing highlighted. IsModified is true when only one editor is modified. Choosing a row whose value member is null while the list has focus gives an empty code without throwing. A scan that throws partway, for example a null value-member cell before the match, leaves Enabled and ReadOnly at their prior values, balances the update, clears the selection and still raises Text_Changed when e is non-null.